The result enumerations carry a scattered set of legacy level and outcome names: SEVEN_DOT_FIVE, TAG, FATAL, System, and ERROR used as a level, alongside outcome names such as SUCCESS, PASSED, ERROR, INFORMATIONAL and UNKNOWN. The library is moving to a single small vocabulary, so these uses need to change. The Type-14 vertex validation still reports with the old names. That keeps it out of step with the rest of the code and stops it building once the old values are gone. Its results should use the new vocabulary and keep their current meaning.

The vertex check in the Type-14 record code reports four results: a non-integer horizontal coordinate, a non-integer vertical coordinate, a duplicate vertex, and the closing "N Unique Vertices Found" summary. It writes every one at level eLevel.SEVEN_DOT_FIVE. The first three use eResult.ERROR and the summary uses eResult.SUCCESS. The shared enumerations are being consolidated. The level names become plain tiers like L1 and Parse, and the outcomes become Ok, Error, Warning and Message. Probably the old members disappear, so this file has to follow.

The mapping I use matches what the related edits do elsewhere. ERROR becomes Error, and both SUCCESS and PASSED become Ok. Each content-level check drops to eLevel.L1. I considered keeping a one-for-one level name, but no such name exists in the new set, and the other field checks move to L1 for the same kind of value test. The whitespace test in the base element class also moves to L1. The missing-value warning in that class uses Parse, but that case is a structural absence. Here the value is present and just wrong, or it is a duplicate, so L1 fits. None of the control flow changes. Each failure still adds one result and returns early. The summary still reports success with zero vertices, as the existing comment notes, and all message texts stay the same.

Any other files in the project that still use the old members also need updating so everything compiles. A test should feed a non-integer coordinate and a duplicate point, and assert one Error result at L1 with the current message each time. It should also check that a clean list, including an empty one, yields an Ok at L1 whose summary gives the vertex count.